Tapping "EXTRA" on the studying tips screen shows the "EXTRA TIPS" heading but no proper body text. It shows either whatever tips were open last or nothing on first use. The EXTRA entry should always show its own fixed placeholder text, "same as other subjects", like the other placeholder subjects do, so what appears does not depend on what was viewed before.

tipsInfo(int subjectPosition) works by a switch that sets the tipDetails field and then returns that field. Index 11, the EXTRA row, has no case. So the field is never set for it, and the method hands back whatever the previous call left behind, or null the first time. The doc comment names index 11 as the example of that fallthrough. Cases 4 to 8 already share the short placeholder "\n\nsame as other subjects".

The fix is to add a case 11 that assigns the same placeholder string, with its own break. I could instead make tipsInfo clear tipDetails at the start, or add a default. Either would only turn the stale text into empty or generic text, and EXTRA would still have no real content. The switch already uses one explicit case per row, so I stay with that. I also update the doc comment so it no longer names 11, and extend the cases 4 to 8 comment to include 11. Any index without a case still returns stale text, and I leave that alone here.

The UI test that taps "EXTRA" should assert both the "\"EXTRA TIPS\"" heading and "same as other subjects" on the same screen text.